Marking a cached model catalog as stale, or updating its model and provider, can race with a concurrent write to the same key. A newer entry stored in between can be silently overwritten by an older copy. Updates should never clobber entries that changed concurrently.

Both methods in ModelCatalogCache read the entry with TryGetValue and then write back a modified copy through the indexer. One sets Stale = true and leaves At unchanged so Sibling's newest-first order holds. The other swaps Model and Provider inside Options. The read and the write are separate steps, so another thread can replace the entry in between, for example with a freshly fetched catalog. The indexer then overwrites that newer value with a record derived from the old one, losing the fresh data or resurrecting stale options. _entries is probably a ConcurrentDictionary, given TryGetValue, which is why TryUpdate is available.

I want a compare-and-swap: write only if the current value is still the entry I read. If it changed, I drop my update. For the stale flag that seems acceptable, since a concurrent replacement probably already reflects newer state. For the model and provider case, the surrounding comment about what makes a catalog fresh needs a look. I could loop and retry, but a newer entry should win. Comparison uses the value's equality, and record equality is structural, which is fine here. A test should race a replacement against these calls and assert that the newer entry survives.